When an imported ID number contains apostrophes, the TIN table can end up with duplicate rows for the same ID. The taxpayer and spouse imports should treat an ID with and without apostrophes as the same ID and keep only one row per ID.

In both the taxpayer loop over F10idno and the spouse loop over F10sidno, the code looks up the raw value with FindByIDNo but stores the new TINRow with IDNo set to the value after Replace("'", ""). So an ID with an apostrophe is never found, even when its cleaned form already exists. A second row with the same cleaned IDNo then gets added, which breaks the "only the first row for an ID is kept" rule in the comment. If IDNo is the table's key, the add probably throws instead.

The fix is to apply the same Replace to the lookup key so the check and the stored value agree. A shared helper would also work, but one call per site matches how IDNo is already cleaned. A test should feed an ID with an apostrophe in one table and the cleaned ID in the other, and expect a single TIN row whose name and UserAdded come from whichever table is processed first.